Three problems in the holidays window. Cancelling "Add" on a day that already has a holiday can delete that existing holiday instead of the blank new entry. Creating a new file while there are unsaved edits puts those edits into the new file rather than the file they were made in, and leaves the new file not empty. An imported holidays file does not appear in the tables list until the window is reopened. Users lose or misplace holidays and cannot see what they just imported.

After adding the placeholder row, the add handler calls SignRow with the row's "Days" value and then edits dvHolidaysNew.Item(HolidaysIndex). SignRow probably finds the first row whose day matches. If another holiday already starts on that day, HolidaysIndex can point at that holiday. The editor then opens on the wrong row, and a cancelled add deletes it. Re-sorting after RefreshBinding is why a lookup is needed at all, but a lookup by day is not unique. I will find the DataRowView whose Row Is the new DataRow and pass that view in. On cancel, EditHoliday_Sub then deletes Dv, the view it was given, and not whatever HolidaysIndex names. I keep the SignRow call so that the selection still follows the new row.

In the new-file handler, conFileName is set to the new name before Holidays_AlramAboutChange runs. If the user chooses to save, the pending edits probably go to the new name, and the empty table then overwrites or joins them there. Asking first and assigning the name afterwards keeps the old file as the save target. After a successful import, the tables list is not rebuilt, so I call RefreshTableList next to the other state updates in that branch.

The tests should pin these down. A cancelled add on a day holding "Sukkot" must leave exactly that row. After an add is confirmed and a new file is made, the old file must hold both rows and the new one none. An imported file's name must appear in cmbTables.